The "new item" dialogs that need one extra field (a disabled text box for the built image, a category drop-down) each build their own labelled row under the image field by hand, with the same copied layout code. That row's layout should be defined once, so these dialogs stay aligned with each other and any later dialog gets it the same way.

Right now this dialog works out the row's top as tb_imagen.Top plus the gap between tb_imagen and tb_text. It then creates a label at label3.Left with the text "Imagen construida:", places tb_imagen_construida at tb_imagen.Left with tb_imagen's size, and adds both to Controls. The category dialog repeats the same steps for cb_categoria. I'll move this into the shared base dialog, which owns tb_imagen, tb_text and label3, as one protected method that takes the label text and the control. It returns the row's top because this dialog still places its search button at that top minus 2, next to tb_imagen.Right.

One small difference: the old code here copied tb_imagen's whole Size, but the shared method sets only Width. For a single-line TextBox the height follows the font, so I expect no visible change, but I should still check it. Controls are still added in the order label, text box, then button. The category dialog then no longer needs System.Drawing. This one still does, for the button's Point and Size. A test should check the label's text and position, that the field sits at tb_imagen.Left with the same width, and that the button lines up with the returned row.